When the continue countdown runs a second time, the screen is left usable during the count. The first count fades the backdrop, turns off its collider and sets isStart. A later Show keeps that state, so input gets through before the count ends. A repeated count should block input just as the first one does. The tests should also reuse one quit-and-continue routine rather than copying it.

ContinueGameCount.Show turns on spBack and lbCount and then starts the Process coroutine. When a count ends it leaves spBack faded, turns its BoxCollider2D off and sets isStart. Show never puts these back, so a second Show puts up a backdrop that is faded and lets clicks through, and the count starts already flagged as started. The fix is to reset alpha to 1, turn the collider back on and clear isStart in Show, before the coroutine starts. I am not changing Show's other behaviour. Each call still starts a new coroutine without stopping an earlier one, and that is noted as it is.

In the UI test, after the first count and Hide, I call Show(3) again. I check that spBack.alpha is 1, that the collider is enabled and that isStart is false. Hide should still deactivate both objects. Separately, the quit-then-continue steps in the save test need to be shared with the new enemy test that continues a stage. These steps are sending OnApplicationQuit, setting ingameData through reflection, setting isContinueState, loading Ingame and stepping 0.1 seconds. So I move them into Play.QuitAndContinue and have both tests call it.